The "My Favorites" screen does not work: constructing it throws NotImplementedException, so users cannot see the jobs they saved. It should list the saved positions and let users view a job's details, apply to selected jobs, and remove favorites. Removing a favorite must also remove it on the server, so the favorite does not come back after the next sync at login.

The favorites control throws in its constructor. Building it needs a way to delete a favorite on the server. The JobService web service proxy has no operation for that yet. It already uses a fixed shape for its operations, such as UpdateInterview: a SendOrPostCallback field, a public event, a synchronous method, two Async overloads, a completion handler, and in this file a delegate plus an AsyncCompletedEventArgs subclass. I will add DeleteFavorites in that same shape and not hand-roll a raw HTTP call. Keeping the shape lets the control subscribe to a completed event like other screens. The SOAP binding returns the result as a bool with a companion "Specified" flag, so the event args expose DeleteFavoritesResult from results[0] and DeleteFavoritesResultSpecified from results[1]. Each getter calls RaiseExceptionIfNecessary, so a failed call surfaces as an exception and not as a misleading false.

In this file the work is the new delegate declaration and the event args class. The client file needs the field, the event and the methods. The control and its designer file also change. One edge case: when the Specified flag is false, the bool result means nothing, and the control should probably treat it as a failure. A test should check that both result slots come back with the right values. It should also check that an error from the call is raised when either property is read.